The delete loop for inventory transactions uses names that say nothing: the outer loop variable is `dr`, the inner one is `dr2` with a copy `dataRow2`, and the supply-link lookup is `query94`. Anyone touching the code that reverses issued quantity on the demand supply link has to trace back to work out which row is which. Please rename these locals so they say what they hold: the saved row, the returned inventory transaction row, and the supply link query. Behaviour must not change at all. This is a readability cleanup only.

The method walks the saved rows of `dataSet.Tables[0]` in `TRANSACTION_ID` ascending order. For each one it clears `workDataSet`, refills it with the rows from `VMFG.INVENTORY_TRANS` that match on `TRANSACTION_ID` or `TRANSFER_TRANS_ID`, and then loops over those returned rows. For every returned row it calls `ValidateDelete`, `PreparePieceTracking` and `BackoutTrace`. If the row is an issue, meaning `CLASS` is "I", `TYPE` is "O" and `REQ_PIECE_NO` is not null, it reads `ISSUED_QTY` from `DEMAND_SUPPLY_LINK` and writes it back reduced by the row's `QTY`; for every row it finally calls `Delete`. The logic is sound. The names are the problem.

`dr` and `dr2` are the foreach variables, and each is immediately cast into a second local (`dataRow`, `dataRow2`). Only the numeric suffix tells the outer and inner rows apart, and the inner one is used about twenty times in the inner loop. `query94` is worse, because the number suggests something meaningful and nothing explains it. I want names that say what each thing holds: `savedRow` for the outer iteration, `returnedRow` and `inventoryTransRow` for the inner row, and `supplyLinkQuery` for the lookup.

The code suggests a bigger cleanup. Both loops cast a `DataRow` to `DataRow` for no reason, and I could drop the copy and use the loop variable directly. I'm deliberately not doing that here. I keep the redundant casts, rename both the loop variable and its copy, and keep the outer `dataRow` name as it is, because code further down may rely on it. That keeps the change purely mechanical and easy to check. Removing the casts, or wrapping the query and updater in `using`, can come later. `updater` already reads clearly, so I leave it alone.

The main risk with a rename in C# is shadowing or a name clash. `inventoryTransRow`, `returnedRow`, `savedRow` and `supplyLinkQuery` need to be unique within the method's scope. I still need to check the rest of the method and any class members with the same names, since a field named like one of these would be quietly hidden rather than flagged. I also have to catch every use of `dataRow2` inside the inner loop: the three validation and backout calls, the condition, the six query parameters, the six updater parameters, `QTY`, and the final `Delete`. Any use I miss fails to compile rather than misbehaving, which makes this reasonably safe to do by hand. The comment about validating each row before deletion stays correct, because the order of calls doesn't change.

Nothing outside this method should need to change, because all of these are locals. The SQL text, the parameter order and the `issuedQty - qty` expression stay exactly as they are. Parameter indices 0 to 5 on the query and 0 to 6 on the updater keep the same column bindings, and I'll compare them side by side so a slip doesn't swap two work order keys.

A test can pin down the behaviour whether or not it's renamed. Deleting a saved issue transaction that has a `REQ_PIECE_NO` should lower `DEMAND_SUPPLY_LINK.ISSUED_QTY` by the transaction's `QTY` and remove the `INVENTORY_TRANS` rows. A transaction whose `REQ_PIECE_NO` is null, or whose class or type doesn't match, should leave the link untouched. If such a test exists, it should pass unchanged before and after the rename.